The cover-page code in the user-configuration PDF export holds 595 in a variable named for height and 842 in one named for width. A comment says width goes to addPage before height, the reverse of PrintLogbook. Both are misleading, since addPage takes height first. The names and comment should say what the code actually does, and the portrait page size must stay exactly as it is.

Today pageHeigth is 595 and pageWidth is 842, and the code calls addPage(pageWidth, pageHeigth). addPage takes height first, so that call is addPage(842, 595): a portrait page 595 wide and 842 tall. The output is correct. The problem is that the names are swapped, and the comment explains this by calling it a reversed argument order when it is really two wrong names. The label-printing code had the same kind of name mix-up, though there too the positions and column widths still came out right. So I want the names here to be honest before someone "fixes" them and breaks the layout.

I swap the two initial values so pageWidth is 595 and pageHeigth is 842. Then I call addPage(pageHeigth, pageWidth), which is height first, as addPage expects. The values passed do not change. The other option is to keep the values and change only the call. That would leave the names meaning the opposite of what they hold, so I don't. I keep the misspelling pageHeigth to keep the change small. I replace the comment with a plain note that these pages are portrait, unlike PrintLogbook's landscape pages. The text coordinates such as 750, 730 and 30 stay as they are. A test should check that each cover page is still 595 points wide and 842 tall.